The undo and redo input subscriptions pass a bare magic number, 2, as their interaction priority or type. This makes their ordering against pointed objects and selection builders unclear and easy to break. The priority should be expressed through a named interaction type so its intent is readable and consistent.

Right now ScpUndoRedoDisplayer.BindInteractions subscribes UNDO and REDO at PRESS_START with a literal 2 as the third argument, followed by the callback and three booleans. The number probably decides where these handlers sit relative to other consumers, such as pointed-object interactions and single-selection builders, but a reader cannot tell that from 2. I want to replace it with a named value of an EInputInteractionType enum, KEY_BEFORE_POINTED_OBJECT_BEFORE_SINGLE_SELECTION_BUILDER, which states the ordering. Adding a comment next to the literal would leave every other call site just as opaque.

This likely means SubscribeToInput changes signature to take the enum instead of an int. Every other caller across the project then needs updating, and that still needs a look. The enum value has to map to the same effective ordering that 2 gave, or undo and redo will start firing before or after the wrong handlers. A test should check that undo and redo still fire when a pointed object or selection builder is active, in the same order as before.